The ClientTrade view models carry using directives that nothing in them needs. Some point at outside assemblies such as CATSAdapter, ResourcesCommon, the SASecCode interop libraries and WPFBase, which ties the code to references it doesn't use. Clean the imports so each file names only what it uses.

This file imports CATSAdapter, ResourcesCommon, SASecCodeDetailLib, SASecCodeInfoLib, WCATSWPF.DataAdapter and WPFBase. As far as I can tell, no type from any of them is referenced in the body. The same is true across the ClientTrade folder: static imports of LogDefinition, View namespaces and Model/Services namespaces are imported but unused. Keeping them forces project references on assemblies the code doesn't need and hides the real dependencies. I'll drop them rather than suppress the warnings. Elsewhere, the types these files really use from outside their own namespaces are probably being given local homes, such as the instruction column enum, the DBF access codes and the resource key constants.

The risk is a name that one of those namespaces quietly supplied, for example an extension method or a type with the same name in WPFBase or ResourcesCommon. A plain rebuild of the project settles that. Any remaining break points at a missing local definition. No behaviour should change, so existing client-trade tests only need to compile and pass unchanged.